After running a new search in the matter search dialog, the grid shows no selected row, but the previously chosen matter still stands and OK can stay usable. Someone could confirm a matter they no longer see. OK should stay unavailable until a row in the refreshed results is chosen.

Search sets _searching while it clears and refills the bound list, and dataGridView1_SelectionChanged does nothing while that flag is set. The point is to ignore the burst of events during the refill. When results come back, Search calls ClearSelection, then resets _searching and returns. Nothing runs the selection logic again, so _matter and the OK state probably still reflect the row picked before the refresh. The existing comment even admits that OK only becomes right "through a later SelectionChanged". The same gap probably applies to the branch where the search finds nothing.

I want to keep the guard, because reacting to every intermediate event during the rebind is noisy and could briefly pick up rows that are being thrown away. Instead, right after _searching goes false, I will call the handler once myself, so it re-reads the real selection for both the empty and non-empty cases. Both comments need rewording to match. A test should select a row, search again, and check that OK is disabled and the old matter is not kept. Choosing a row afterwards should then enable OK.